Auto-connect misbehaves in several ways. If one auto-connect attempt throws, every later networks-ready event is silently ignored until restart. A provider type the policy turns off keeps being auto-connected to, because reloaded settings never drop it. With mobile broadband preferred, a finished MB scan that finds nothing leaves the device disconnected even when usable Wi-Fi is present. Finally, a pre-auto-connect event does not reliably reset the permission and override state. Auto-connect should recover after failures, honour current policy, fall back to Wi-Fi once MB is definitely unavailable, and reset state on that event.

I'm working through four separate defects in the auto-connect class. The first is the re-entry guard in the networks-ready handler. It sets `_autoConnectSessionInProgress` to true, calls `PerformAutoConnect(networks, "auto")`, and clears the flag only on the next line. If `PerformAutoConnect` throws, the flag stays set and every later event returns early, as the existing comment admits. Wrapping the call in try/finally and clearing the flag in the finally block fixes this without swallowing the exception. The exception still propagates to whatever raised the event, as it does today, and the comment needs updating to match.

The second defect is in `LoadAutoConnectSettings`. It runs on each attempt so policy changes apply without a restart, but it only ever adds provider types to `_networkTypesToConnect`. If the policy turns Wi-Fi off, Wi-Fi stays in the list. I'm clearing the list just before the enabled-flag checks that rebuild it, so each reload reflects the current settings. I considered removing individual entries when a flag is false. Clearing and rebuilding is simpler and can't drift out of sync. The comment at the call site that says providers are never removed also has to change. I should check whether anything reads `_networkTypesToConnect` while a reload runs, though access probably goes through the same call path.

The third defect is the MB-preferred branch. Today, if `GetMBNetworkForAutoconnect` returns null while the device is present and `_mbNetworkScanDone` is false, the code logs and waits for a later cycle, which is correct. But it falls back to Wi-Fi only when `!IsMBDeviceAvailable`. So once the scan has finished with the device present and no MB network, nothing connects. Since the first branch already catches the still-waiting case, I can make the second branch just `network == null`. That covers both a finished scan and an absent device. The log text should drop "(device unavailable)" because that is no longer the only reason. The troubleshoot key `AUTOCONNECT_NO_MBNETWORK` still fits.

The fourth defect is the event handler near the end. The `else if (evt is PreAutoConnectEvent)` branch sits inside an inner block, so it is probably only checked after some other event-type test has already matched, and is effectively unreachable. Moving it to the outer level, as a sibling of the outer `if`, lets that event set `Allowed2AutoConnect` and `IgnoreSettingsIfDisabled` back to false. I need to make sure the brace move doesn't change how the existing inner branches are scoped.

Tests should cover each fix. After `PerformAutoConnect` throws, a second networks-ready event must still trigger an attempt. After settings switch Wi-Fi off and reload, Wi-Fi must not be in the provider list. With MB preferred, the device present, the scan done and only Wi-Fi visible, a Wi-Fi network must be chosen, while the device present with the scan not done must still yield null. A `PreAutoConnectEvent` must reset both flags.